When an Agilent 34405A or 34410A is the selected meter, the auto check and adjust read the current at one ten-thousandth of its real size. The Agilent display already shows mA, but it is scaled as if it were Martel 0.1 µA counts. The readings should come out in mA for every meter, so checks and adjustments work on real values.

At present the Martel branch divides its 0.1 µA text by 10000 to get mA. The two Agilent branches apply the same division to FormAgilent's TextBoxDCV, which already holds mA, so MeanValue lands four decades too low. In the adjust path, MyCurrent uses int.Parse and then integer-divides by 10000. That fails on any decimal text and truncates whatever is left. The fix is to parse the Agilent text as a decimal and use it as is, while keeping the Martel division. I am not adding one shared scale factor, because the two meters really do report in different units.

The test also has to change. It checks the "Up" line of the check window on the 0–100 °C range. Today it expects five deviations within ±0.1 °C. It should instead expect five output currents of about 4, 8, 12, 16 and 20 mA, with each value allowed to sit between 3.9 + 4i and 4.1 + 4i. That pins the result in mA, and a reading four decades too small would fail it.